When a scripted command calls a GameController method that throws, the whole command run aborts. A real button click only logs the error and the game carries on. Commands should behave the same way. A command that reloads the current scene should also let the new scene start before the next command runs.

Today the command runner looks up the GameController method with reflection and calls method.Invoke directly. Any exception inside the game method comes back wrapped in a TargetInvocationException and bubbles out of the command loop. That is not how the engine treats a button's listener: there the error is printed and play continues. Catching TargetInvocationException and passing e.InnerException to Debug.LogError gives the same result, and the log shows the real exception, not the reflection wrapper. I catch only that type, so a bad method name or a failed argument conversion still fails loudly, since those are script mistakes.

The frame-advance check compares the active scene's name before and after the command. Reloading the same scene keeps the name, so the new scene would not get its frame. Comparing the GameController found afterwards with the one captured beforehand catches reloads too, and the scene local is no longer needed. Tests should pin both cases: a throwing method logs its error and the next command still runs, and a same-scene reload advances a frame.